When an enemy attack connects, the horizontal knockback direction is decided from the wrong attack object. Whenever more than one enemy impact exists, the victim can be knocked toward the attacker instead of away from it. Knockback should push away from the impact that actually landed.

In the hit handling, everything about the impact is read from enemyImpactCollection.GameObjectsList[ObjectIndex]: the power, the attackNum and the hitSomething flag. The one exception is the sign of hspeed. It compares this.Location.X against GameObjectsList[0].Location.X, so the direction is taken from the first impact in the list rather than the one that was hit. With a single impact this is harmless. With several impacts, the knockback direction depends on whichever happens to be first, and both power.X and resistX take their sign from it.

The fix is to use ObjectIndex in both comparisons, which matches how the surrounding fields are read. The same line exists in another class that handles enemy impacts, and it needs the identical correction. The equality case does not change: when the X positions are equal, the result is still -1.

A test should place two enemy impacts on opposite sides of a target and have the second one hit. It should confirm that hspeed points away from the second impact.